Adding a scene, or the other scene action that takes an existing scene, fails when the current licence grants no scene-count entitlement. It should behave as if no scenes are allowed, showing the limit dialog and creating nothing, consistent with the scenes service.

ExecuteAddScene and the handler that receives a scene both call GetEntitlement<MaxNofScenesEntitlement>().Value without checking first. When the licence has no such entitlement, that lookup probably throws or returns nothing, so the command fails instead of reaching the limit check. ScenesService's MaxScenes is getting the same treatment: it asks HasEntitlement first and falls back to 0. I want the card's view model to read the cap the same way so the two never disagree. I could catch an exception or add a shared helper, but a matching inline guard is the smallest fix and keeps both places readable.

With a cap of 0, GetScenes().Length >= maxNofScenes holds even with no stored scenes, so the dialog always shows and nothing is created. That matches the service, which lists no scenes in this case. The counting comment in ExecuteAddScene stays true. The MessageBox makes the view model hard to test, so a test should probably pin the service side: with no entitlement granted, GetScenes is empty and adding is refused.